When a USB or Compact Flash update stops at the CONFIG records, the update screen shows "Configuration update cannot be completed through USB or Compact Flash". The operator should instead see the bootloader warning. It should read just like every other incomplete-update warning, so the two kinds are not told apart.

In the update form's completion handler, a success check comes first. Then one branch matches ErrorCode equal to USB_CF_Update.ERROR_CODE_SCRIPT_UPDATE_INCOMPLETE, which the comment ties to value 8, and shows the configuration warning. After that comes the general branch, which treats bits 2 and 3 (Warning_Bits) as warnings only. So a CONFIG-only failure gets its own message, while 4 and 12 get the bootloader one. Rather than retune the message text, I'll drop the dedicated branch. Code 8 then falls into the `(ErrorCode & ~Warning_Bits) == 0` branch, which probably sets the bootloader warning. Code 13 still has bit 0 set and still lands on the read/write error. I'll also rewrite the comment so it no longer mentions the configuration case.

The ERROR_CODE_SCRIPT_UPDATE_INCOMPLETE constant may now be unused here, and its other users still need a look. The USB update test runs the scenario with a BMP and an EXE copied and the XML not, reporting "2 of 3 Files Successfully Updated". It should now expect "Warning... Bootloader update cannot be completed through USB or Compact Flash" in lblUpdateStatus, and it should keep checking the file counts so the status change is the only difference.